In the delivery controller, a few local variables have names that say nothing about what they hold. In the operation-date filter they are called dateHm1, dateHm2, dt1 and dt2. In the approve path the loaded loading-single record is called dr, as if it were a data row. Anyone reading or reviewing this code has to work out what each variable is. The names should describe their contents, and behaviour must stay exactly the same.

In the where-clause builder, the code first sets the date range. When dateFrom is empty the start is 2000-01-01, and when dateTo is empty the end is ten years after today. Otherwise each end is parsed with BaseUtil.VarToDate. These values end up in dateHm1 and dateHm2. Each is then formatted as yyyy-MM-dd into dt1 and dt2, which drops the time of day, and the two strings are passed to SqlUtil.AndQSmallDate on a.operDate. The names hide the fact that one pair is the parsed DateTime and the other is the day-only string. I'll call them fromDate and toDate for the DateTime values and fromDay and toDay for the strings. That way the DateTime-to-day step can be read straight from the names, and the existing comment about dropping the time still fits.

In the approve action, the result of EntityBiz<LoadingSingleBiz, LoadingSingle>.Proxy.Load(id) is stored in dr. That suggests a DataRow, but the value is a LoadingSingle entity. Renaming it to loadingSingle makes its type obvious, and the only use in that block is reading VoucherId.

This is a pure rename of locals. No signatures change, the argument order to AndQSmallDate stays the same, and the strings are formatted the same way. I'll leave VoucherId as it is, even though it is capitalised like a property, to keep the change narrow. I still need to check that no other later use of dr in that method gets missed. Existing tests of the date filter and the approve flow should pass unchanged. Worth pinning: the empty-from default of 2000-01-01 and an only-OperDateTo filter producing the same SQL as before.